In the context dialog, the code that loads the certificate authority file and the client certificate first saves each query result in a throwaway local called `read` and only then copies it into the field. This indirection adds noise and makes the loading step harder to read. The aim is a tidier dialog that behaves exactly the same, in line with similar naming cleanup elsewhere.

In ContextDialog, two guarded blocks each await Dispatcher.QueryAsync, one for ReadCertificateFile and one for ReadClientCertificate, both passing _closing.Token. Each stores the result in a local named read and assigns it to _authority or _clientCertificate on the next statement. Nothing happens between the await and the assignment, so the local serves no purpose. I will assign the awaited result straight to the field. The guard conditions, the query arguments and the cancellation token stay exactly as they are.

The behavior is the same. If the query throws, including cancellation through _closing, the field is left untouched either way. The null checks on _authority and _clientCertificate still stop a second read. ClusterScreen gets the same treatment for _analysis, and some pattern variables there are renamed to clearer names. This is a pure refactor, so the existing tests should keep passing without new ones. At most, a test could check that both fields are filled once and not re-read on a second call.